The game-history parsing loop in the HR1 namespace builds its bet collections in locals named b1, b2, b3 and gs. Those names say nothing about what each list holds, so anyone reading how a GameHistory entry is built has to trace the seat-length checks to learn which list is which. This slows down review and makes it easy to pass the lists in the wrong order. The locals should have descriptive names that show they hold single-seat, two-seat and three-seat bets and group bets. Parsing, sorting and the history entries produced must stay exactly as they are.

For each history record, the loop reads the bet entries and sorts each one by the length of its seat string. A length of 1 goes into b1, 2 into b2, 3 into b3, and anything longer is dropped, as the existing comment says. Each of the three lists is then sorted by seatNo. The groupBets array is read into gs as GroupBets objects. All four lists are passed in order to the GameHistory constructor, together with pCs, wCs, gId, PSV and LN. The logic is correct. The problem is only that the names carry no meaning.

I plan a pure rename to singleBets, doubleBets, tripleBets and groupBets. These names follow the seat-length split the code already makes and reuse the "groupBets" JSON key. I am choosing a rename over adding a wrapper type or merging the three sort delegates, because those would change structure in code I have no reason to touch. The new local groupBets shares its spelling with the JSON key string and probably with the GroupBets type name. C# is case-sensitive and the key is a string literal, so nothing collides. I still want to check that no field or property called groupBets is in scope, because the local would shadow it. The other locals keep their short names, and I leave the comment and branch conditions alone.

The renamed variables must go into the GameHistory constructor in the same positions. Swapping two of them would compile without error and quietly mix up the history data. No other file uses these locals, so nothing else needs to change. A test should parse a sample record whose bets have seats of lengths one through four. It should check that each GameHistory list holds the expected bets in seatNo order, that the four-character seat is left out, and that the group bets keep their group, seatNo, chips and prize values.